The control properties that wire up event handlers across the SelsaRo forms name their delegate locals inconsistently: value_1, value2, value3, value_LinkClicked, value_SelectedIndexChanged. These names say nothing about what the local holds. They are also easy to confuse with the setter's implicit value parameter. Rename these locals to names that say they are event handlers, and use the same names everywhere. Keep the behaviour the same: subscriptions and unsubscriptions must not change.

In this file, the setters for _linkSave, _cboFrom and _cboTo each build a delegate in a local named value_1. For _linkSave it is a LinkLabelLinkClickedEventHandler for linkSave_LinkClicked. For the two combo boxes it is an EventHandler for their SelectedIndexChanged methods. The setter unhooks that delegate from the old control if it is not null, assigns the new value, and hooks the same delegate onto the new control if that is not null. Other forms follow the same pattern with value2 or value_LinkClicked. "value_1" looks too much like the setter's own value keyword, so it is hard to tell which one is the control and which is the callback.

I am renaming the local to handler, because each of these setters wires only one event. Where a setter wires two, as with ListView1's SelectedIndexChanged and DoubleClick in another form, I use descriptive names such as selectionHandler and doubleClickHandler so the two stay distinct. I could leave everything alone or rename only this file. But the point is consistency, so the sibling forms get the same treatment. The MethodImpl Synchronized attribute, the null checks and the order of unsubscribe, assign, subscribe all stay as they are.

The rename has to reach every use inside each setter: the declaration, the -= and the +=. A missed use would fail to compile, or worse, bind to a different name. No setter needs another local called handler, so nothing collides. Removal still works because delegate equality compares target and method, not instance. A test should check that swapping a control moves its handler without firing twice, and that setting the property to null detaches the handler cleanly.